Car recordings are switched on through the track helper's settings, but nothing happens: when a car is created, the helper returns after its checks without recording the player's car or playing back stored frames on the other grid slots. When recordings are used, the player's grid slot should record and the other slots should replay their saved frames, with the loop and frame-range settings applied. The helper should also report the current playback frame, so that recorded laps can be used to test and debug races.

Right now CarCreated returns early when its checks fail, and after the checks it does nothing, so no car ever gets a CarRecorder. The remote test had to add the component and hand it frames itself. The frames live in the CarRecorderData resource, one CarFrames entry per grid slot. So I load that resource inside CarCreated. A slot records when _RecordFromPlayer is set and gridSlot equals _PlayerStartIndex. Any other slot plays back. A recording slot gets a fresh CarFrames so it doesn't append to an old lap. A playback slot with zero frames gets no recorder at all, since there is nothing to replay. I copy the rear wheels from car._CarController, plus _Loop, _StartFrame and _EndFrame. Then I keep the recorder in _carRecorders.

In the update, I mirror _carRecorders[0].CurrentFrame into _CurrentFrame when recordings are on, so the inspector can watch the frame. The test should run one practice that records slot 1 into the resource entry. It should then run a second practice that plays the same list back without growing it. CurrentFrame should stay within 10..20 and match _CurrentFrame. TrackScene also needs an environment switch to turn recordings on.